When an apply-damage effect leaves a unit with no health, the unit doesn't die right away. It lingers on the board until the phase ends. Units reduced to zero health should die as soon as the damage is applied, so the board reflects the result of the strike straight away.

DoApplyDamage parses Payload as an invariant-culture float and subtracts it from each target unit. Any unit left with no health goes to AGame.Instance.AddPendingDead. The comment on the method says such a unit dies at the phase's end, and nothing here flushes that queue. So the dead unit stays visible and clickable until whatever end-of-phase code drains the pending list. I want to call AGame.Instance.ProcessPendingDead right after the loop and before returning true. Queuing every target first and then processing once is better than destroying units inside the loop, because the loop is still iterating targets. I'll update the comment to drop the phase-end wording. The existing end-of-phase drain probably still needs a look, to make sure a second call on an empty list is harmless.

The UI test should pin the new behaviour down. It sets the enemy's base health to 5 and strikes with the icon. After one HeadlessEngine.RunFrame, it asserts the enemy object is gone.